Deleting one object makes its whole page unreachable, so other objects stored on that page can no longer be reloaded. Changes made to loaded objects after their page was written, such as updates to index objects, are lost when the database is disposed. A deleted object can also still be chosen for eviction. Deletes and shutdown should leave all surviving data intact and reloadable.

Right now the delete path calls MetaData2[index].Delete(helper.o) and then removes the whole MetaData2 entry for that page. Any other object whose pkey points to that page then has nothing to reload from. The page's Dead list already tells LoadPageData which IDs to skip, so I keep the entry and drop the Remove. The deleted object also stays in Prob's lists. I'll strip it from every list there so FreeSomeMemory never picks it.

Dispose only calls Commit and SaveMetaData. A loaded object that changed after its page was written is never flushed. Before Commit, I'll go through MetaData1 and find loaded objects that are isChanged and whose pkey is in MetaData2. For each one I mark its old copy dead on that page and add it to WriteBuffer, the same way FreeSomeMemory handles evicted objects. Objects that are not yet on a page are presumably still in WriteBuffer, so the ContainsKey check skips them. The index objects change their list in place, so IndexingManager must set isChanged, or this pass misses them.

Tests should cover two cases. First, delete one of two objects on the same page, then reload the other. Second, change an index, dispose, reopen, and check the change survives.